Several test methods in PluginTests start with codes like A3_ and A4_, and tests elsewhere in the suite start with L1_, L2_, L3_ and C4_. These codes are unclear to anyone reading test output. The test names should read as plain descriptions of the behaviour they check, with the codes dropped and the test bodies unchanged.

In PluginTests, three [Fact] methods start with a code before the description: A3_SymbolSource_reads_attributes_and_clones_a_block_once, A3_the_jig_puts_the_symbol_at_the_picked_point_of_a_moved_UCS and A4_only_free_symbols_are_unlocked_while_nothing_was_activated. Nothing in the code explains what the codes refer to, and two tests share A3, so the code doesn't even identify a single test. The rest of each name already says what is checked. I'll strip the prefix and capitalise the first remaining word so the names read like sentences in the runner. A SymbolSource name keeps its original casing.

Renaming is enough; I won't add attributes or traits to keep the codes. The same cleanup is needed in the other test file, which holds the L1–L3 activation tests and the C4 viewer test, so the whole suite stays consistent. Test bodies stay as they are. I still need to search for anything that filters tests by the old names, such as a CI filter or a script, because those filters would stop matching.